The fulfillment list manager no longer matches the current per-user settings definitions. Every place where it reads or writes a stored setting still uses the old identifier names: sort field and order, default search fields, the solver, date and type filters, and group-by-day. It also calls the save routine with an insert-only option. As a result it no longer builds against the current settings list and save API. It needs to work against the current definitions again. Saved sort, search and filter choices must keep loading, and first-use defaults must be created exactly as they are today.

Today the manager reads a stored DbSetting record by an integer id taken from the DbSetting.Settings enumeration everywhere it needs a user preference. The constructor looks up the sort field and calls SortCondition when it is missing. SortCondition creates missing defaults: sort order "desc", sort field "Fill.num" and group-by-day "true". The search conditions create the title and company search switches as "true" when absent. The filter list offers the solver, type and group-by-day fields. The filter condition reads the solver and date settings. The type property writes "0" on every read when internal entries are disabled globally. On first use it instead picks "0" or "1" based on read access to general fulfillment records. Each of these writes goes through SaveItem with forceInsert set to true.

The settings enumeration is now reached through DbSetting.Id, and its members use a different naming scheme. The mapping is as follows. FillSortField becomes FillSortBy. FillSortType becomes FillSortOrder. FillSearchDefaultTitle and FillSearchDefaultCompany become FillSearchName and FillSearchCompany. FillFilterSolvers becomes FillFilterSolver. FillType becomes FillFilterType. FillGroupByDay becomes FillFilterGroupByDay. FillFilterDate keeps its name. The companion files are being moved off the old Cdesk-prefixed app and repository names onto PrilatixApp and PrilatixRepository, so this is part of the same cleanup. The one thing I must confirm is that each new member has the same numeric value as the old one it replaces. Otherwise users silently lose their saved sort, search and filter choices. That still needs a look at the enumeration itself.

I am dropping forceInsert: true from all SaveItem calls. The save routine probably no longer takes that option, or it decides between insert and update from the primary key. I need to check how it behaves when the row already exists. That matters most for the type property. When internal entries are disabled, it builds a fresh DbSetting with the same id and saves it on every read, even though a row with that id may already be stored. The save has to overwrite that row cleanly rather than fail or duplicate it. The other writes only happen after the lookup returned null, so they are plain inserts of a new id.

I considered keeping the old names as aliases, or writing the raw numbers in place, as the request-view column config now does for its sort and column ids. Aliases keep two vocabularies alive. Bare numbers hide which setting is meant. Referring to the new enumeration members directly keeps one source of truth and lets the compiler catch any name I miss.

The behaviour should otherwise stay as it is. The default values, the "true"/"false" checks, the quote doubling in the LIKE clauses, the solver and date parsing, and the try/catch around the global internal-entries flag are all untouched. The edge cases to keep in mind are the first-run path, where every setting is missing, and the ACL-dependent default for the type, which returns true only when general records are not readable.

A test should pin down a few things. On an empty settings table, building the manager stores sort order "desc", sort field "Fill.num" and group-by-day "true". Both search switches default to "true", so a query filters on both title and company. With internal entries disabled, reading the type stores "0" and returns false, including when a type row already exists. On first use without general read access, the type defaults to "1" and returns true.